The music list screen in the Android app no longer builds against the current shared code. Several things it depends on have moved or been renamed: the settings, the player services, the confirmation dialog and the share service. The "remove all items" confirmation and the share action for playlists and podcasts still use the old call shapes. I want this screen to compile again and to behave as before. The confirmation should still ask with Yes/No labels, and sharing a playlist or podcast should still send its id, image and name. The list adapter should also get the music list in the type it actually expects.

This controller drives the music list screen for both playlists and podcasts. `UpdateListUI` builds a `MusicListAdapter` from `musiclist`, passes the audio player taken from `servicesManager` cast to `AudioPlayerRegistrationManager`, and hooks up item clicks. The "remove all" path calls `dialogs.AlertWithCancel` with the message, an empty title, Yes/No labels and `RemoveAllItemsFromList` as the ok action. The share path picks an image: the current channel's `ImageUrl` if it is set, otherwise an XS image of the first track or episode. It then calls `shareService.ShareLink` with the playlist id, `musiclist.Id`, a null third argument, that image, the list name and a true flag.

The trouble is that the surrounding APIs have changed, and this file still targets the old ones. Other files now reach settings through `using static Mivalor.Logic.Settings`, so `Settings` is probably a static class whose members, such as the session, are used unqualified. The plain namespace import no longer fits. The player registration type most likely lives under `Bellalix.Services.Player.Droid` now. `AlertWithCancel` takes `okstring` and `cancelString` instead of `okText` and `cancelText`. `ShareLink` now names its parameters `parentId`, `channelId`, `channelContentId`, `image`, `nameToShare` and `directShare`. Because every call here uses named arguments, the old names are simply compile errors.

I will fix this by rewriting the calls against the current signatures and keeping the values identical. `playlistId` goes into `parentId`, `musiclist.Id` into `channelId`, null into `channelContentId`, the chosen image into `image`, the list name into `nameToShare`, and true into `directShare`. I am not adding overloads that keep the old parameter names on the services, because that would leave two vocabularies for the same operation. The dialog keeps its message, empty title and action, and only the label parameter names change. For the adapter, I drop the `as PostBase` cast and pass `musiclist` directly. An `as` cast silently turns a mismatched type into null, which would only surface later inside the adapter. Passing the real type lets the compiler check it against the adapter's current constructor.

I also want to prune the imports. Several namespaces no longer appear to be used here: the service interfaces and adapters, the player interfaces, helpers, logger, singleton, the basic card views, the logic interfaces, and the model views. They probably do not resolve anymore either. I should confirm each one is really unused before dropping it, so I don't lose an extension method or a type that is referenced further down the file.

Some edge cases deserve care. In the share branches, `Episodes[0]` and `tracks[0]` are only read when the channel has no image, so an empty list still matters on that fallback. My change does not touch that logic. Whether `directShare: true` carries the same meaning the old `isFromMusicList: true` did, and whether `musiclist.Id` belongs in `channelId`, needs a look inside the share service. I am only mapping the values as they were passed before. Other callers of `AlertWithCancel`, `ShareLink` and the adapter constructor elsewhere in the project probably need the same update.

A test should pin down three things. First, that the screen builds. Second, that choosing "remove all" shows a dialog with the localized `ButtonYes` and `ButtonNo` labels and that confirming runs `RemoveAllItemsFromList`. Third, that sharing a playlist and a podcast hands the share service the same id, channel id, image, name and flag as before, including the fallback image when the channel has none.